Searching contacts by a name containing an apostrophe, such as O'Brien, finds nothing, and searching by an organisation name with an apostrophe fails the same way. The name is matched with each apostrophe doubled, so these records cannot be found. They should match exactly as typed.

Both lookups build a `Parameter` named `@contactname`. One uses `contactname1`, the other uses `orgname`. Each value goes through `Replace("'", "''")` and then `ToLower()`. That doubling is the old escaping for string literals pasted straight into SQL text. Here the value is bound as a parameter, so the doubled apostrophes reach the comparison unchanged. A search for o'brien becomes o''brien and never equals the stored lower-cased column. The fix is to drop the `Replace` call in both places and keep only `ToLower()`, which the existing comment says matches the lower-cased column.

It would be wrong to keep the doubling and undo it somewhere else. The parameter already carries the literal value. Names without apostrophes behave the same as before. I should probably check whether other queries in the project still hand-escape values that they also bind as parameters. Tests should cover a contact name and an organisation name that each contain an apostrophe, plus a mixed-case name, and check that each one is found.